The editor view-model types are being moved into namespaces that match their folders, and the FirstThen command's parameters editor still refers to the editor view-model interface by its old fully qualified name. It should point at the interface's new home so the project builds and the editor keeps being treated as an editor view model.

FirstThenParametersViewModel lists two of its interfaces with fully qualified names, Snap.Core.ViewModels.IEditorViewModel and Snap.Core.Locale.ILocalizable. Because the names are spelled out in full, no using directive covers them. As part of the wider reorganization, IEditorViewModel now probably sits under Snap.Core.ViewModels.Editor, so the old qualified name will no longer resolve and the class will fail to compile. Nothing else about the class's behaviour should change: it still edits the passed-in FirstThen command in place.

I could add a using for the Editor namespace and shorten the name. However, the ILocalizable entry in the same declaration is written fully qualified, so I'll keep that style and just correct the namespace segment. Any other file that spells out the old qualified name needs the same fix; that still needs a look across the project. The stale usings elsewhere are being tidied in the same sweep. A clean build is the main check. A test worth keeping should confirm that this view model is still recognised through the editor interface wherever editors are resolved or collected.